When an existing observation reading is modified and saved, the page list entry at the current bookmark is overwritten, which may not be the reading being edited. The modified reading's own page entry should be replaced instead, so page navigation stays consistent.

When flag_modified is set, the save path builds new_id from LoadedObservationID and LoadedReadingID. It then writes that value into App.OBSPages at App.OBSBookmark. That assumes the bookmark still points at the page of the reading being modified. If the bookmark has moved, another page's entry is clobbered and the old entry for this reading is left stale. The entry that really needs replacing is the one built from previous_obs_id and previous_reading_id, which hold the identifiers before the edit. So I'll locate it with OBSPages.IndexOf on that same "Observation:ObservationID=…,ReadingID=…" string and replace it there, rather than trusting the bookmark. I'll also update the comment to say the old reading's own page entry is replaced.

The edge case is IndexOf returning -1 when no matching entry exists, for example if the format differs somewhere. Indexing with -1 would throw, so I probably need to check how OBSPages gets populated and confirm the string format matches exactly. A test should modify a reading while the bookmark points at a different page, then check that only that reading's entry changes and the other page's entry stays untouched.